Every place that decodes a received byte buffer with StructureFactory<T>.GetStructure has to cast the result back to the same T it already named as the type argument. This happens in the basket SIP header, quick SIP and error-response handlers here, and in the order, OI and index handlers elsewhere. The casts are noise, and a cast to the wrong type would only fail at run time. Decoding should hand back the named structure type directly, with no change in how replies are handled.

Today each handler maps the raw bytes onto its structure and casts the result to the structure type. In this file that covers VIEW_BASKET_SIP_HDR_RESP, VIEW_QUICK_SIP_RESP and INT_ERRORRESPONCESEND. It then calls Twiddle before reading any field. The cast only makes sense if GetStructure probably returns object, which for these value types means an unboxing at every call site. The generic class already carries T, so the type is stated twice. A mismatch between the type argument and the cast target would compile and only blow up when a reply arrives.

I want GetStructure to return T itself, so that callers just assign the result. I could keep the casts and leave the factory alone, but that keeps the duplication everywhere. A non-generic helper taking a Type would be worse, because it pushes even more casting onto callers. Once the return type is T, every cast becomes redundant. I drop them throughout, including the fully qualified InterLib and RaldeVia.BRAVERELComponentLayer.InterLib call sites and the parenthesised OE_RESPONSE forms. I leave the handling order alone, so Twiddle still runs right after mapping and before fields such as ErrorId or IntRespHeader.SeqNo are read. The `new …()` and `default(…)` initialisers before the assignment are left as they are.

Other projects may also call GetStructure, and their call sites still need checking. Any caller that stores the result as object, or casts it to a different type on purpose, would probably break and needs a look. A test should decode a known buffer for a few of these structures and check that the field values after Twiddle are the same as before. Building the whole solution confirms that no call site still depends on the result being object.